Guest loyalty calls fail when the kiosk has not created an order yet. Requesting a verification code, confirming a code, or identifying a guest with an empty or missing order id currently throws inside the service, so the guest gets an internal error. These calls should work with no order id, treating it as "no order". Separately, adding a coupon can fail after the coupon has been accepted, when there is no user session or the response carries no gifts. That path should return the coupon response normally instead of crashing.

Today RequestCode, ConfirmVerifyGuest and the guest-identification method all call Guid.Parse(orderId) directly when building the loyalty request objects. Guid.Parse throws on null or an empty string. Loyalty identification can plausibly happen before any order exists on the kiosk, so the client may send an empty orderId, and the whole call then fails before the external loyalty provider is ever reached.

The fix I want is to map a null or empty orderId to Guid.Empty and still parse anything non-empty. I prefer this over Guid.TryParse with a silent fallback. A malformed, non-empty id is a real client bug, and Guid.Parse should keep reporting it. Only "absent" should mean Guid.Empty. I also keep the request constructors as they are and don't make their order id nullable. That would ripple into the loyalty request types and the external service, and those probably already accept Guid.Empty as "no order", though that is worth checking. The same conditional goes at all three call sites so they behave the same way.

In AddCoupon, CheckGifts is called with userSessionInfo and response.Gifts right after the coupon is applied. Either can be null: there may be no session, or the provider may return no gifts. I'll guard the call so it runs only when both are non-null. In every case the response is still returned. I'm not changing CheckGifts itself. The guard at the call site makes the intent clear and keeps CheckGifts' contract as it is. If an empty gift list should also skip the call, that is a separate question. The guard only covers null.

Tests should check that an empty and a null orderId pass Guid.Empty to each of the three loyalty requests. A valid GUID string should still be passed through unchanged. A malformed non-empty string should still fail as it does now. For AddCoupon, a response with null Gifts and a call with no session should both return the response without an exception.